The boss tests set up their host and start their map scene by hand. Every other test suite now starts runs the same shared way, which handles the map setup, for example the map index. The boss tests should use that shared start too, so boss fights begin from the same state as the other map tests. The game-over-by-lost-hearts check should also run only on the first boss scene instead of on both, so the run costs less and depends on fewer scenes.

Right now BossTests builds its Host with new Host() in each test and, inside Fight, calls host.Load(scene) directly. It then waits up to 10 seconds for the TITLE state and taps in. The other suites, such as PowerTests, AssistantTests and SocialTests, are moving to Launched.NewHost() and Launched.Map(host, scene), and BootTests to Launched.NewHost(). In PowerTests and AssistantTests the manual QuestManager.mapIndex = 1 goes away at the same time, which suggests the helper probably sets that map state now. If the boss tests keep loading scenes themselves, they may start from a different state than the rest, and any setup the helpers add later would not reach them.

So in Fight I replace the direct load with Launched.Map(host, scene). In each test I replace new Host() with Launched.NewHost(). I leave the coin purse, the rewards-claimed flag, the first-run pref, the 10-second wait, the tap and TreesPassed = 11 as they are. Whether Map works for "boss1" and "boss2" and not only "level1" still needs a check in the helper. I don't build a local wrapper, because that would let the boss tests drift away from the shared setup again.

AllHeartsLostEndsInGameOver does not depend on the boss. The monkey just drops onto spikes with no more jumps, and the test waits up to 40 seconds for button_skip. Running it once on boss1 as a plain Fact keeps what it checks and avoids a second long run. The theories for dash, win and blade keep both scenes, because their checks differ per boss, for example the BEATPINCER win key and the pincer bullet blade.